The TeamViewer quick-support download in the manual-update form still goes over plain http. It should use https. The current test also cannot tell whether that download ever happened. It only checks that the form raises no dialogs and writes one "TeamViewerQS" log line, so a download that quietly fails, or that fetches nothing, still passes. The stub update site that the tests run against needs to answer https the way ./start sets it up. The TeamViewer test should then prove that the https request reached the site and got a 200 response.

The test's `UpdateSite` helper starts the stub server on a free local port. It waits for a stdout line beginning with "UpdateSite:", then points `http_proxy` at the server and refreshes `WebRequest.DefaultWebProxy`. It throws away all other server output. The TeamViewer test runs `btnCapNhat_Click` through the menu and asserts only an empty dialog list, plus one "TeamViewerQS" log line afterwards. None of that shows the file was requested or served.

That gap matters in the downloader. `InternetReadFile` takes the bytes-read count by value, so `cur_file_length` probably stays 0 and the loop breaks after the first read. Nothing useful gets written, and the test would not notice. With the URL moving to https, the test also has to trust the stub's own certificate.

I will keep every server output line in a public `Log` list on `UpdateSite`. The lines arrive on the async `OutputDataReceived` thread, so I add them under a lock. The test can then assert, inside the `using` block while the site is still up, that the log holds the stub's line for the https GET of TeamViewerQS.exe with "200 OK".

For trust, I read the certificate the stub serves from the www folder and take its hash. I then set `ServicePointManager.ServerCertificateValidationCallback` to accept either a chain with no policy errors or that exact hash. This follows how ./start trusts the certificate, without changing the machine's certificate store. `Dispose` resets the callback to null next to restoring the proxy, so later tests do not inherit it.

The callback only affects managed requests such as `WebClient` and `WebRequest`. The TeamViewer download itself uses wininet's `InternetOpenUrl`. Whether that path accepts the stub's certificate, and how ./start arranges that, still needs a look. The logged 200 line is what will settle it.

Alongside this, the downloader has to change. `InternetReadFile` takes the byte count by `ref`, and the output file is closed before it is copied. The `hFile` and `hOpen` handles are released in a `finally` block, with `hOpen` initialised to 0 so the check there is valid.

The registry write should target `LocalMachine` directly rather than converting `APP_NAME` to a hive. The test should pin down three things: no dialogs, the https GET logged with 200 OK, and exactly one TeamViewerQS log line afterwards.